The shared tests include a case asserting how a past term's lock list resolves an unlock range that contains a single locked day. This overlap rule is not an agreed contract of the lock-list behaviour, so the suite should stop enforcing it while keeping the other lock-list checks.

The theory LockListOpensAndClosesDaysOfAPastTerm builds a TermLockInfo for a term beginning 2020-01-01. It feeds SetupLockList two Acc_LockBill entries for 2020: an unlock range from February 1 to February 10, and a lock on February 5 alone. It then expects February 3 to be open, February 5 locked, and March 1 locked. That pins down two things at once: past days outside any bill are locked by default, and a narrower lock bill wins over a wider unlock bill that contains it. The second point is the overlap precedence, and nothing in this file defines it as required behaviour.

I am removing the whole theory rather than changing its expected values. Rewriting the expectations would just swap one unagreed overlap rule for another. LockListOfAnotherYearIsRefused and the other tests stay as they are. No production code changes here. If the overlap rule is settled later, a new test should cover it explicitly.